The electronic invoice import code refers to the same open tables through several different BatchRunner handle names. Other forms and importers use yet other names for what appear to be the same work areas. That makes it hard to tell which table a given sx_Select actually points at. It also risks a name going stale, so that a select lands on the wrong table or on one already closed. Every place that works on the accounts table and the registry table should use the one handle each table is opened under. Import behaviour must stay exactly the same.

In the ElectronicInvoiceImport namespace, the code switches work areas with ApolloAPI.sx_Select against two BatchRunner fields: ViewArea and RegistryArea. ViewArea drives four things. One is the purge walk, which reads field 103644, seeks it in TertiaryPosition, deletes the misses and packs once after the walk. The others are the account lookup, the append and the close-and-reopen path through RunOrderedPageBatch. RegistryArea drives the code renumbering by physical record number and the GoBottom for the last code. It also drives the seeks on UCase(code1) and on the prefixed code2, the cleanup walk that reads fields 849686 and 870062, and the PEC lookup at the end.

The trouble is that these names are probably aliases for handles that already exist under other names in BatchRunner. The same field, 103644, is read through DetailCursor in the price list import and through ViewArea here. The registry is selected right next to AltUseStatus, which suggests a MainUseStatus sibling is the real handle. Elsewhere, AccountsArea, DBaziende and DetailCursor all seem to be the accounts cursor under different names. When several fields hold one work area, whichever routine opens or reopens the table has to keep all of them in step. After something like the sx_Close followed by RunOrderedPageBatch, any alias that routine does not refresh would select a stale area. I still need to check in BatchRunner which fields each opener assigns.

My plan is to point every select in this file at the handle the table is really opened under. ViewArea becomes ThirdCursor2 and RegistryArea becomes MainUseStatus. The other callers get the same treatment: AccountsArea, DBaziende and DetailCursor move to ThirdCursor2, InvoiceArea moves to PrimaryCursor and DetailTable2 moves to Setting144. The journal opener OpenJournalTable becomes ProcessThirdBatch in the invoice entry form. I could keep the old names as forwarding properties, but that leaves two spellings for one area, and the confusion would come back with the next caller. Dropping the aliases outright has a useful side effect: any reference I miss fails to compile instead of silently selecting something else.

The main edge case is a path where an alias and its target did not actually hold the same value. Examples would be an alias set only by one open routine, or set before a reopen and never refreshed. If that path exists, today's behaviour differs from what the rename gives, and I have to look for it before assuming this is purely mechanical. The purge loop deserves attention because it hops between the cursor and TertiaryPosition on every iteration. Pack must still run on the cursor after the walk. The cleanup walk on the registry deletes and packs inside the loop and then reselects the registry before Skip, and that sequence must still land on the same area. The close in the not-appended branch must close the accounts cursor and nothing else.

Beyond this file, every remaining reference to the retired names across the project has to be found and changed. Whatever declared them in BatchRunner has to go too, or be confirmed unused. The openers also need a look, to confirm they assign ThirdCursor2, MainUseStatus, PrimaryCursor and Setting144 on every path, including reopen after close.

A test should pin observable import results. A run should purge exactly the cursor rows whose key is missing from the tertiary table. Renumbering should rewrite field 870062 on the right registry records. Matching a supplier by VAT number or tax code should find the existing account, and otherwise append one and reopen the table. Ideally the same fixture runs before and after the rename and the resulting tables compare identical.